Choosing a form in the lookup field's design-time editor shows a string of unexplained message boxes: "getFormTypes", "typeof(IxtelixFormQueryBase)", "ok" for every matching type, and "aqui sim:" with the assembly name after an assembly is picked. These are leftover debugging popups. They interrupt the designer and confuse anyone using the editor, so the picker should run quietly with no change to what it returns.

Today getFormTypes calls MessageBox.Show when it is entered. It calls it again when _formBaseType is IxtelixFormQueryBase, just before it returns getQueryTypes over the assembly of the matched form type. Inside the loop it shows "ok" for each type that _formBaseType.IsAssignableFrom accepts. After tempDomain.Load of the file picked in openFileDialog, it shows the assembly's FullName. None of these calls feeds any decision. Their results are discarded, and they only block the designer thread until someone clicks them away. The query editor, which sets FormBaseType to IxtelixFormQueryBase, hits the query branch whenever the lookup field's form is found and a matching form type is located, so the noise is frequent there.

The fix is to delete those four calls and change nothing else. I am not replacing them with logging, because nothing in this code path needs it and a trace would only add clutter. I will leave the AppDomain creation, the constructor check for a single ObjectContext parameter, and the call to getComponentsDescription exactly as they are. I should also search the editor classes for any other stray MessageBox.Show calls. A test should pin down that the same set of form types comes back as before for both the CRUD and query base types.